When an output channel's mode changes and its linked partner channel is updated too, the partner currently keeps the mode object built from the clicked channel. It should get a mode that matches its own output name, so its stored settings describe it correctly.

Right now the code updates the partner channel otherchn. It sets the partner's mode text on _currIOBox and calls OutModeFraming with the partner's own name and filter lists. Then it passes the same `mode` variable to DB.DataPool.SetMainOutputMode(otherchn, mode) when Select is 0, and probably to a matching setter in the other branch. That `mode` was built from the clicked channel's output name, so the partner's stored OMode describes the wrong channel. Both channels probably also share one instance, so a later edit to one could quietly change the other.

The fix is to build a fresh DB.Model.OMode and call SetOutMode with Helpers.OutPutHelper.GetOutName(otherchn) before it is stored. I reassign `mode` and don't add a new variable, so both Select branches below pick up the partner's own object without further edits. This only holds if nothing after this point in the method still expects `mode` to be the clicked channel's object; I need to check that. A test should check that after changing a linked channel, the partner's stored mode reflects the partner's output name and is a different instance from the clicked channel's mode.